Verifying a serial that has never been counted fails. Its count date is empty, so the verify step throws before anything is written. The serial stays uncounted, and no audit entry is made. A never-counted serial should be accepted like any other. It should get today's count date and count flag, and the audit row should record an empty previous value. This matters because new stock is exactly the stock that has no count date yet.

Right now AddSerial reads the previous count date with Convert.ToDateTime on the cntdate text, before the update runs. It needs that value for the message and for the audit prevvalue. When cntdate is empty, that call throws, and none of the three statements run. I want to keep reading the value up front, because it still has to be the prior date. When the text is empty I'll use DateTime.MinValue as a sentinel for "never counted". The audit insert then writes an empty prevvalue instead of a formatted MinValue, since a date in year 1 in the audit would be misleading. I'd rather not make the date nullable, because the sentinel stays local to this method. Any other code that uses lastCntDate still needs a look to make sure it handles MinValue.

While I'm in here, the connection is opened and then closed only on the success path, so an exception in any of the three statements leaves it open. I'll wrap the statements in try/finally so the connection always closes. This still isn't a transaction, so partial application on failure stays as the comment describes. A test should set countflag 0 and cntdate null for a log number and clear its audit rows. It should then verify that log number and check three things: the confirmation message, a countflag of 1 with today's cntdate, and an audit row with an empty prevvalue and today's date as newvalue.